When a signature archive holds an entry whose name has no underscore, extraction stops but the error is silently swallowed, so SalvaPDF returns as if it succeeded and nothing is written. The caller should learn of the failure instead.

Today the extraction code cuts each entry name at its first underscore with Substring(0, fileName.IndexOf("_")). When there is no underscore, IndexOf gives -1 and Substring throws. The surrounding catch (Exception) block is empty, so the exception disappears and extraction just ends. The test call SalvaPDF(P("app"), 5, P("out")) probably reaches such an entry, and it currently completes with nothing written. I could have each entry skipped or SalvaPDF return a flag. Instead, I want the catch to rethrow with a bare throw. That keeps the original exception type and stack, and the finally block still runs.

Per the updated comment, VisualizzaPDF turns this exception into false, so its behaviour stays as it is. The code comment must now say the exception reaches the caller rather than being dropped. The test should pin down that SalvaPDF with index 5 throws ArgumentOutOfRangeException, that VisualizzaPDF still returns false, and that the output folder stays empty.